The partner (associé) entry screen still decides what to show from a tangle of old, overlapping denomination types. Each looks like a natural person, a company or a subsidiary, but screens disagree on which one means what. The denomination list across the accounting application is being reduced to a few clear categories: private individual, company and sole trader. This screen must follow that split. Birth, social-affiliation and MSA convention fields should apply to individuals. The non-partner-manager block, the fiscal-integration block and the tab heading should depend on whether the partner is a company. Then the screen matches how partners are created and saved elsewhere.

In this view-model, each visibility and rights property reads Identification.TypeDenomination, or the current company record's TypeEntreprise, and compares it to one of several legacy values. PhysiqueIris shows the birth and social-affiliation blocks and hides the registration block. It also gates editing of the convention effective date, together with Immatriculation.TypeAffiliation being AssujettiCaisseMSA. IrsAssociee hides the non-partner-manager block. EurlNonUnipersonnelleIfu is the only type that can show the fiscal-integration block, the only one whose tab is not labelled "Social", and the value checked against the current company record's TypeEntreprise.

The enum is being collapsed across the project into Particulier, Societe and EntrepriseIndividuelle. Other code paths are switching at the same time. Tiers creation sets Societe by default and Particulier for employees. The associate converters test Particulier and Societe. The address-copy logic groups Societe with EntrepriseIndividuelle. The old members will no longer exist, so this file has to be rewritten in terms of the new ones. The real work is choosing the right target for each old value. PhysiqueIris clearly means an individual, so it becomes Particulier. IrsAssociee and EurlNonUnipersonnelleIfu both describe company partners, so both become Societe.

I am replacing the comparisons in place rather than adding a helper such as "is company" or "is individual". Each property tests only one value, and the surrounding logic stays as it is. The null-tolerant read of Complements?.EstDirigeantNonAssocie through GetValueOrDefault is unchanged. So are the module cast to SaisieFicheEntrepriseModule, the null checks on CurrentItem and Identification, and the MSA affiliation condition. A helper would hide which single value each block depends on, and it is not needed while every check is a single equality. The explanatory comments that name the denomination must be updated too, or they will describe types that no longer exist.

The merge changes how some blocks interact. For a Societe partner, the non-partner-manager block is now always collapsed. The fiscal-integration block can show for that same partner when EstDirigeantNonAssocie is false and the company record has fiscal integration set to true. EntrepriseIndividuelle matches neither Particulier nor Societe. A sole trader therefore gets the registration block, the non-partner-manager block when not flagged, the "Social" tab heading, and no fiscal integration. That follows from the mapping. I want it checked against what the screen should show for a sole trader rather than assumed. Whatever sat in the old non-matching branches before (Denomination, AutreEntreprise and others) now has to land in one of the three categories. How existing data is migrated onto them still needs a look.

Beyond this file, I need to check several more things. The other checks in this screen must be consistent: the company-record module treats Societe with an empty CategorieJuridique as editable. Bindings or resources that may have referenced the old names need a search. Stored associates carry numeric or string values that have to map to the new members. Any converters or XAML triggers that compare against TypeDenomination also need checking.

Tests should cover a small matrix. A Particulier partner shows birth and affiliation and hides registration. It has ReadWrite-or-better on the convention date only when affiliated to the MSA fund, and None otherwise. A Societe partner hides the non-partner-manager block, uses the non-"Social" heading, and shows fiscal integration only when the record's flag is true and the manager flag is false. It must stay hidden when Complements is null and the record flag is null. An EntrepriseIndividuelle partner falls into the "other" branches described above. The company-record visibility property should be Visible only when CurrentItem.Identification.TypeEntreprise is Societe, and Collapsed when the module, record or identification is missing.